Tidy up some redundant code around the AI features of SimplePad. Two dialogs, the one that enables AI and the one that changes the API key, guard the current key against null when filling the password box, even though that value can never be null. The prompt-building step also copies the editor text into a local variable that is used only once. None of this changes behaviour; it just makes the code look more uncertain than it is. The goal is leaner, clearer code with identical behaviour.

In both key dialogs, `currentKey` is set with a conditional. It is either `File.ReadAllText(keyPath)` when the file exists or the empty string when it does not. `File.ReadAllText` returns a string, not null, so `currentKey ?? ""` in the `TextBox` initializer can never take its fallback. The coalescing suggests to a reader that null is possible, which is misleading. I will drop it in both places and assign `currentKey` directly. I am not pulling the two nearly identical dialogs into a shared helper here. They differ in title and label text, and merging them is a bigger refactor than this cleanup needs.

In the prompt preparation, `userInput` holds `_editor.Text` and is used in exactly one place, the concatenation into `fullPrompt`. I will inline `_editor.Text` there and keep the existing comments. They already explain that the instruction and the whole document are joined with a blank line and that the selection is ignored. The text is still read at the same moment, just before the processing popup is built, so the timing does not change. Before removing the local, I should confirm that nothing later in the method refers to `userInput`, because that would break the build.

The behaviour should stay identical. When there is no key file, the text box still starts empty. When there is one, it shows the file contents. The prompt is still `promptPrefix` followed by two newlines and then the full editor text. A useful test builds the prompt for a known prefix and editor content and checks that the exact string is unchanged. A second check confirms that both dialogs prefill correctly, both with and without a key file.